The test LocalizationTextGivesAKeysEnglishTextAndTheSignsTheirImages queries LocalizationText before any scene is loaded. In the game, constants are read only after a scene's Localization has woken, so the test should follow that same order and not depend on text being available earlier.

The test currently calls LocalizationText.GetText and GetImageText first. It checks the acorns tip, the upper-case form, the fallback that returns the key itself for "no_such_key", and "SignShed_en-us". Only after that does it call Game.Hub() and check the sign sprite and the popup text. This means the static lookups run with no scene and no Localization component awake. The game never reads its constants in that state, so the test is exercising a path that does not happen in play. It probably only passes if something initializes the localization data lazily or eagerly outside a scene.

I'm moving Game.Hub() to the top of the test and adding a comment saying the constants are read once a scene's Localization has woken. The assertions themselves stay the same. I'm not changing LocalizationText to load on its own, because the test should mirror the game's order. The test still checks the scene-based results: the SignShed sprite name and the acorn tutorial text after clicking.